The update-check job gets rescheduled on every call whenever the configured polling frequency (FrequenceEnHeureInterrogationFU) is 24 hours or more. The job should recognise that it is already running at the configured frequency and leave it alone. It should be replanned only when the interval actually differs.

Right now the check compares trigger.RepeatInterval.Hours with Configuration.FrequenceEnHeureInterrogationFU. Hours is only the hour component of the TimeSpan, so an interval of 24 hours reads as 1 day and 0 hours, and Hours is 0. For any frequency of 24 hours or more, the equality never holds. The early return is skipped and the job is replanned every time, even though the trigger is already correct. Below 24 hours the comparison happens to work, which is probably why nobody noticed.

The fix is to compare against TotalHours, which covers the whole interval. TotalHours is a double, so the comparison becomes double against the configured value. That is exact for whole-hour intervals, which is probably all that gets set here, but it is worth confirming how the trigger interval is built. The ModeTest early return stays as it is. A test should set up a trigger with a 24-hour or 48-hour interval, configure the same frequency, and check that no replanning happens. Another test should check that a different frequency still triggers it.